Converting a facade screen request to a ReqGetScreen and back loses the device ID. ToReqGetScreen writes the inherited MAC address into DeviceInformation.DeviceID, but Parse never reads it back, so a parsed request keeps a stale or empty MAC address. Round-trips should preserve the device identity.

Today ToReqGetScreen builds a DeviceInformation and copies m_MacAddress into its DeviceID. The comment there even notes that Parse never reads DeviceInformation. Parse throws ArgumentNullException on a null source and then handles ApplicationRegistration. So after parsing, m_MacAddress keeps whatever the object held before. The conversion is therefore asymmetric, and the device identity is dropped on the way back.

The fix is for Parse to set m_MacAddress from source.DeviceInformation.DeviceID. I'll guard on DeviceInformation being null, the same way ApplicationRegistration is guarded, so a request without that block leaves the existing MAC untouched, consistent with the nearby comment about keeping what it already had. If DeviceInformation is present but DeviceID is null, the null is copied through. That seems the honest mirror of ToReqGetScreen. The comment in ToReqGetScreen has to be updated so it no longer claims Parse ignores DeviceInformation. A test should check that ToReqGetScreen followed by Parse keeps the MAC address. It should also check that parsing a source with null DeviceInformation leaves the prior value in place.